The licence tests prepare their own setup in the constructor and never undo it. The message auto-answer stays on and the working folder stays changed for whatever test runs next. Since every test shares one process, results depend on run order. Each licence test should start from the same launched, "new file" state as the other main-form tests and put things back when it ends.

Right now the LicenceTests constructor does three things: it sets AS_MsgBox.AutoAnswer to Ok, points PIR_PATH and the current directory at the bin folder, and grabs the default FrmMain instance. It does not show the form, empty CAL, reload the hollow-girder list or press "new". Nothing in the licence tests ever resets AutoAnswer. PageJobsTests and WindowHelpJobsTests now both start through the shared Started helper, so only the licence tests still carry their own copy of this startup, and the module state and the shared default form depend on which test ran before.

I'll have the frm field take its value from the shared Started helper that the other classes now use, and make the class IDisposable so Dispose calls Finished. That is better than patching the constructor, because that would keep a separate copy that drifts. The test runner probably builds one instance per test, so each test gets a fresh "new" state and a reset afterwards. One side effect: the licence tests will now show the form and press "new", which they did not do before. I need to check that the menu-check handlers they call still behave the same from that state. A test should confirm the licence tests pass in any order alongside the page and window tests, and that AutoAnswer is back to 0 afterwards.